The Mac app's source files still import namespaces they no longer use, such as MelteFen.UiCommon in the customer window factory. These stale imports hide the app's real dependencies and get in the way of trimming project references. Remove the unused imports while keeping behaviour unchanged.

In the customer window factory, `CustomerAppWindows.Create` only uses types from `MelteFen.Application`, `MelteFen.Licensing`, the Mac namespace itself, `Avalonia.Controls` and `System`. That covers `ClientConfiguration`, `OfflineLicenses`, `CustomerLicenseClient`, `MacEulaDocumentService`, `MacEulaAcceptanceService` and `EulaWindow`. Nothing in it appears to come from `MelteFen.UiCommon`, so that using directive is dead weight, and I am dropping it. I am making the same kind of cleanup across the other Mac sources: the `ExternalHost`, `Customer.Core` and `Validation` imports, and the `Client`, `Customer*`, `Devices` imports plus the `PeldelinApp` alias in `MainWindow`.

The risk is an import that supplies an extension method or a type I missed. The compiler is the real check, so I will rely on a clean build rather than reading by eye. If a namespace disappears from every file, the matching project reference probably can go too, but that still needs a look. Behaviour should not change. A small test project exercising `Gs1CheckDigit` from `MelteFen.Application` is meant to check that the remaining dependency still builds and works.